Report exports that download files over FTP crash with a null reference when an item's process_code has no matching FTP setting (no row whose Sort equals it). The export should skip such items and keep processing the rest, not fail the whole download.

In each of the three download loops in this controller, the code looks up the FTP setting with ftpSettings.Find on Sort == item.process_code. It then uses ftp.Address, ftp.Account and ftp.Password, either to build the URL or to call DownloadFile. Find returns null when no row matches, so one item with an unconfigured process code throws and aborts the whole report. I want such items skipped. Inside the loop that means a plain continue straight after the lookup. Those items then yield no file in the output. Throwing a clearer error would still kill the batch, and inventing a default host could pull files from the wrong server.

The third loop's continue sits in a nested block, so I need to check which loop it actually advances. Sibling report controllers have the same pattern and need the same guard. Where an ELHTTPPORT-style address can supply the host, the skip should happen only when both that address and the process row are missing. A test should run a set that includes an unmatched process_code and confirm the other items still download.